The overlap check in the EGD variable layout undercounts how far a variable reaches when it ends partway through a byte, or when it is located by its health bit. Overlapping variables can then go unreported. The ending byte should always include every byte the variable touches.

Right now currentEndingByte is meant to be the byte just past the variable's end, as the comment says. For value variables it is computed as (currentStartingBitIndex + currentNumBits) / 8, which rounds down. That only works when the last bit falls on a byte boundary. For example, 16 bits at offset 8 give 3, which is correct. But 4 bits at offset 0 give 0, as if the variable occupied nothing, and 12 bits at offset 0 give 1 instead of 2. For health-located variables, HealthOffset / 8 is the byte that holds the health bit, not the one past it. So both branches report an end that is one byte too short whenever the last byte is partial.

I'll round the value case up by adding 7 before dividing, and add 1 in the health branch. That keeps the same exclusive-end meaning the comment and the overlap comparison already rely on, and byte-aligned cases give the same result as before, so nothing else should shift. The comparison that follows still needs a look to confirm it treats currentEndingByte as exclusive. Tests should cover sub-byte and non-aligned widths, a health-only variable followed by one in the same byte, and an aligned case whose result must not change.